The contract resolver's property-gathering code uses cryptic local names such as dPro, wProp and tFields. The helper that walks the base types also calls properties "field". This makes the serialization logic harder to read and review. The names should say what they hold, with no change in behaviour.

In CreateProperties, the resolver collects the properties marked with DataUpgraderAttribute into a variable named dPro. It concatenates them with the fields into wProp and then returns wProp. GetPropertiesIncludingBaseTypes calls type.GetProperties() into tFields and loops with a variable named field. It then recurses into BaseType and yields the results under the same misleading name. None of this is wrong in behaviour. The names are the only problem: someone reading "field" inside a method that returns PropertyInfo can easily confuse it with the separate fields sequence nearby.

I rename dPro to upgraderProperties and tFields to properties, and rename the loop variables to property. I also drop the temporary wProp and return the concatenation directly. It would be possible to fold the recursion into a loop over BaseType while renaming. I'm not doing that, because this is purely a readability change and the logic should stay as it is. The concatenation order stays fields first, then upgrader properties, and so does the base-type traversal. Existing serialization tests should still pass without changes. Nothing outside these methods depends on the local names.